Today a PC only knows the Firebird server and port from connexion.ini. Nothing says where the per-dossier databases go, and nothing says where program updates are published. On Linux the Firebird server runs as its own user and cannot write next to the program. So creating a dossier's database fails there. Sites need a configurable bases directory with a sensible default per platform. They also need an optional update location in connexion.ini.

The settings class currently loads Serveur and Port from the FIREBIRD section. From POSTE it loads DossierImages and the virtual-keyboard flag. There is no notion of where new dossier bases live. The new dossier code builds each monoposte base path from this setting, and the Firebird server, not our process, creates the file. So the directory has to be one the server can write. On Unix the sensible default is /var/lib/firebird/3.0/data. Elsewhere, a Bases folder beside the executable matches how DossierImages defaults. I'll read an optional DossierBases key from FIREBIRD. Because it describes the server's view, it belongs with the other Firebird settings. An empty or blank value falls back to the platform default instead of keeping the previous value. That way reloading after the key is cleared resets it.

The update checker reads MiseAJour from POSTE. When it is empty, no check is set up, so the default stays "". Values are trimmed like the others. A test should point DossierBases at the temp directory, which the server can write, and call Charger again. Then it should create dossiers and check that their bases land there and that cleanup can drop them. Dossier creation still tries to create the directory but tolerates failure, because on Linux it may already be owned by firebird.